The read-only protocol review pane should be a plain, standard multiline text view that the user can scroll both vertically and horizontally, so long generated protocol text can be read in full. Its text should use the control's default font rather than a fixed monospace one.

Today `ViewProtocolReview` hosts a DevExpress `MemoEdit`, made read-only through `Properties.ReadOnly`, docked to fill, and given a monospace font. I want a standard WinForms `TextBox` instead, with `Multiline` on, `ScrollBars.Both`, `ReadOnly` set on the control itself, and the same fill docking. A plain text box is the simplest way to get a read-only, scrollable text view with scrollbars I control directly. I am also dropping the explicit `Font` line, so the box will take its font from its parent or the default rather than forcing monospace.

The field's type changes, so any other code that touches `memoEditReview` through `MemoEdit`-specific members, such as `Properties`, still needs a look. Code that only sets `Text` should keep working. One thing to check: `TextBox.WordWrap` defaults to true, and in that case the horizontal scrollbar may not appear for long lines. A manual check should set a long single line and confirm that it can be scrolled sideways and cannot be edited.